Item searches fail whenever the folder being searched has an apostrophe in its URL, for example a mailbox or folder named after someone like "O'Brien" or "John's Projects". Every query against such a folder errors out or finds nothing. That affects listing a folder's contents and looking up messages by message id, thread or subject and date. Folder names like this are common, so whole mailboxes drop out of processing without a clear cause. Searches should work the same for these folders as for any other, and other folders should behave exactly as they do today.

Every query builder in this class builds its SQL with String.Format. The folder URL goes inside a scope clause of the form scope ('shallow traversal of "{1}"'). The traversal text is a single-quoted literal, and the URL sits inside double quotes within it. Today folderUrl is dropped in unchanged. A single apostrophe in the URL therefore ends the outer literal early, and the rest of the statement no longer parses. That explains why only folders with apostrophes in their names fail, and why every search path fails for them alike: the folder listing, the MAPI and date-based message-id lookups, the thread-topic and thread-index lookup, the PR_RIM_INTERNET_MESSAGE_ID lookup, and the subject/date searches, including the null-subject branches.

The class already has EscapeQuotes, and the PR_RIM_INTERNET_MESSAGE_ID method applies it to messageId before formatting. The other query builder in the project does the same job for its scope URL, where it is becoming a Replace("'", "''") on this.Url plus the sub-URL. I will reuse EscapeQuotes on the folder URL rather than add a second helper. I should confirm that it doubles single quotes in the same way, so both builders stay consistent.

The code suggests one easy route: reassign folderUrl = EscapeQuotes(folderUrl) at the top of each method, as is done for messageId. I would rather wrap the argument inline at each String.Format call. The folder URL is probably also used after the SQL is built, for example to open the ADODB connection or in log messages. Those uses need the real URL, not the escaped one, and reassigning would quietly break them. Escaping only where the value enters the SQL literal keeps that risk away. That means touching each of the roughly dozen format calls, and I must not miss any branch of the registry-driven if/else chains. The listing method uses folderurl in lower case, and it needs the same treatment.

There are edge cases. Callers must not already escape the folder URL before passing it in, or the apostrophes would be doubled twice. I need to check the call sites for that. Double quotes inside a URL are a separate problem, because the URL is also wrapped in double quotes. This work is about apostrophes only, and whether EscapeQuotes touches double quotes needs a look rather than an assumption. URLs without apostrophes must come out byte-for-byte the same as before. Nothing changes in how messageId, threadTopic, threadIndex or subject are passed into these format calls. Whether those values are escaped elsewhere in each method is outside this work, and I will leave their handling exactly as it is.

Beyond this file, the other query builder's scope URL needs the matching change so both paths accept the same folders. It is also gaining handling for the case where fieldList is empty and every field of the row is returned.

A test should pin down two things. First, for a folder URL containing an apostrophe, each query method produces SQL in which the apostrophe appears doubled inside the scope clause, and the statement is otherwise identical to the old output. Second, a URL without apostrophes yields exactly the same SQL as today. Where a test server is available, searching a real folder named with an apostrophe should return its items. If the connection really is opened with folderUrl, opening it should keep working against the unescaped URL.